The scheduler, the OSD, the focus helper, the touch manager and the main-window manager each carry members that the app itself never calls, such as the scheduler's Add, the OSD's BottomPanel and the setters for touch presence and the app header. They exist only so tests can reach in. They should go, so production code holds only what the program uses. The scheduler-list test must then set up its overlapping news and music tasks the way the app meets them at start, rather than through a member being dropped.

The scheduler-list test currently builds two SchedulerItem objects: news on channel 1 lasting 30 minutes, and music on channel 2 starting 7 minutes earlier and lasting 45. It passes both through CPCScheduler._m.Add, which sorts and saves the list, asks SchedulerPlatformApi to make each job in the OS, and raises the list update. The test then asserts that the news job file exists in the stub jobs folder. With Add going away, that setup no longer compiles, and the file check was really testing Add rather than the view.

I don't want a replacement back door. Instead I write the state a real start would find. That is the scheduler's file, named CPCScheduler.FileName, in the default app-data folder, holding both tasks with type, start, duration and channel attributes. Alongside it go the two OS job files, named "PriroRel " plus yyyyMMddHHmm plus ".xml", in the jobs folder. Then I construct a fresh CPCScheduler so it loads from disk, and pick out news and music from GetList by start time. The rest of the test keeps using those items as before.

The edge case is the round trip of the start time. I write it with a trailing Z and compare with == against at. So the loader has to read it back as the same UTC instant, not shifted to local time; I still need to check how it parses. The at value is built from the date plus a whole hour, so no seconds or sub-second part is lost. The music task stays 7 minutes earlier and overlaps news, keeping the overlap case the view has to show. Since the job files now exist from the start, whatever the test later checks about them concerns the view's own actions, such as deleting a task.